On the create-chat page, choosing whom to chat with does not reliably lead anywhere. The wizard works out the next step but the page never moves there. What should happen: an extension chat opens straight away. An SMS chat with a contact who has one SMS number goes to provider selection with that number, after the usual confirmation. A contact with several SMS numbers goes to number selection first. Several contacts go to the page that names a group chat. A typed number should also move on to provider selection. If a step fails, the user should see an error and the failure should be logged. The page should stay usable afterwards.

Today the page feeds its args through `_argsStream`. It derives `SingleItem` from the chat type, and it goes back to the chat list when the wizard's exit stream fires. For a typed number it runs `ShowSmsConfirmationDialogAndSanitizeInputNumber` and then `chatServiceWizard.SelectProvider`. The result of that step is never turned into navigation, though: the chain goes straight to the main-thread assert and error logging. The wizard calls hand back a step describing where to go next, and the caller has to act on it. Here nobody does, so the user stays on the page.

For the typed-number path, I switch to the main scheduler and call `navigationService.NavigateInChatWizzard` with the result. I do this ahead of the existing `AssertMainThread` check, so the assert still holds. The communication-item page has the same gap and gets the same navigation call. For contacts, I keep the per-case decision in one place. I'll add a single-contact path, a group path and one shared helper. The helper observes on main, navigates, maps to `Unit`, and ends in `OnErrorComplete`. I prefer `OnErrorComplete` over letting the error propagate. An error would tear down the command or subscription that drives it, and then a second attempt would do nothing. Instead, the helper reports the error through `ExceptionDispatchHelper.NotifyOnChatCreationException` into `_errorMessageSubject` and logs it.

The single-contact path reads the current args with `_argsStream.Take(1)`. That only works if the stream replays the latest value to new subscribers. I need to check that it does; with a plain subject the step would wait for the next `SetArgs`. Any type other than `Provider` goes through `SelectExt` with `contact.ExtensionInfo.ToChatParty()`. For `Provider`, one SMS item goes through the confirmation dialog and then `SelectProvider` with the sanitized number. Any other count goes to the list overload of `SelectProvider`, which leads to number selection. The group path wraps `SelectExt(contacts)` in `Observable.Defer`, so the wizard call happens on subscription rather than when the observable is built.

There are edge cases I want to look at. A contact with no SMS numbers lands in the list branch with an empty list, and I should check what the wizard does then. A contact without extension info in an extension chat may fail inside `ToChatParty`. In that case the error path should at least show a message. Cancelling the confirmation dialog should simply produce nothing, with no navigation.

Other things change at the same time. The enum value used for `SingleItem` is now `CreateChatType.ExtToExt`. `NavigateToChatListPage` no longer takes the named argument, so I pass the value positionally, here and on the transfer page. The participants page cleans its chapter through `ChatNavigationServiceExt.ParticipantsChapter` and passes `_chatId!.Value`. Once the wizard handles those cases, the usings for the Chats DTO, ClickToDial and CloudPal namespaces are unused and can go. The new helpers still have to be wired into the commands that handle contact selection.

Tests should cover the following. `SingleItem` is false before args arrive and true for `ExtToExt` and `Provider`. An ext chat calls `SelectExt` with the contact's party and navigates on the main scheduler. For a provider chat, one number goes through the dialog and the single-number `SelectProvider`, while several numbers go to the list overload. Several contacts call `SelectExt` with the list. A failing wizard call emits an error message, logs it, does not navigate, and leaves the page able to handle a second selection.